Two things in the setup wizard misbehave. When PDFCreator is running, the "close running apps" step waits for it to close. But once the app closes, the wait itself ends up holding the app's named mutex. The next check then still reports the app as running, so the step never moves on.

Separately, the wizard steps that end on a button click throw if the button is pressed a second time. This affects the service configuration Apply button and some other pages.

Both should just work. The step should continue once the app closes, and a repeated click should do nothing.

Today the helper that waits for a mutex calls `WaitOne` on the named mutex and then only disposes it. A mutex taken by `WaitOne` belongs to the waiting thread until that thread releases it. Under Mono the name stays in use for as long as the pool thread that acquired it lives. So after PDFCreator closes, our own helper owns the PDFCreator mutex. The next `Exists` check in `CheckForRunningAppsViewModel` still sees it, and the step keeps warning.

The test for this step works around the problem. Its comment admits the real helper "never shows the release". It uses `Fakes` as an `IMutexHelper`, with an `AppClosed` completion source, so the real bug goes untested.

The fix in the helper is to call `ReleaseMutex` right after `WaitOne`. Then the wait only observes the release and never holds the mutex. I also need to check the abandoned-mutex path. The comment says `WaitOne` throws there and that counts as released, so I still need to confirm that path doesn't leave the mutex owned either.

With the helper fixed, I want the test to use the real `MutexHelper` and drop the fake mutex members from `Fakes`. The test starts a dedicated `Thread` that creates the mutex under `PdfCreatorMutexName` with initial ownership. It has to be a real thread, not a task, because a mutex must be released on its owning thread. Two `ManualResetEventSlim`s handle the sync: one signals that the "app" has started, the other tells it to close. The test checks three things:
- `IsStepRequired` is true while the app runs.
- The step is not completed and shows the `FormatAppIsRunning` warning.
- After the close signal, the step finishes.

For that last check I race the step against `Task.Delay(10000)`, so a regression fails the test instead of hanging the run.

For the double clicks, the viewmodels complete their step with `_taskCompletionSource.SetResult(null)`. That throws when the task is already complete. One activation comment even says the line "may only be reached once", which the UI can't guarantee. I could add a completed flag or disable the button. But `TrySetResult` says exactly what I mean, and needs no extra state.

I'll apply it in the service config, activation and PDF Architect second-chance viewmodels. In the service config, the step still completes only when `UserCanRunServices` passes, so a failed check still keeps the user on the page.

A new test builds `ServiceConfigViewModel` with nulls for the collaborators, on the assumption that the system-account path needs no user picker, message or logon check. The test runs `ApplyCommand` twice and asserts that the step completed and nothing threw.